The level setup and enemy spawning code in GAME_CONTROLLER is full of casts that do nothing: explicit float casts on values that C# already promotes, and `as GameObject` wrappers on `Instantiate` calls. They make the progress-slider, level-distance and enemy-spawn lines harder to read and suggest conversions that don't happen. I want these lines simplified so they are easier to maintain. Behaviour must not change: the progress fraction (Level 5 of 20 still gives 0.2), the per-level distance (Level 4 still gives 450) and which enemy or boss spawns must all stay exactly as they are.

The progress slider value is computed as `((float) Level - 1f)/((float) LevelSelect.LevelsArray.Count)`. Because `1f` is already a float, subtracting it from `Level` promotes the numerator to float. A float divided by an integer count is then float division. So both casts are redundant, and `(Level - 1f)/LevelSelect.LevelsArray.Count` gives the same value. If the count were ever zero, the result would be the same infinity or NaN as before, so that edge case doesn't change either. For `Distance`, the old cast wraps `250 + 50 * Level` after the integer arithmetic is done. Assigning that integer straight to the float field converts it implicitly to the identical value. I'm assuming `Distance` is a float, which the old cast suggests.

The enemy spawns are the part I need to check. Each call is `Instantiate(prefab, enemy_pos, Quaternion.identity) as GameObject`. If `EnemyBoss` and `Enemy` are `GameObject` arrays, which seems likely, the compiler chooses the generic `Instantiate<T>` overload and it already returns `GameObject`. That makes the `as` a no-op. If either array were typed as plain `Object`, dropping the `as` would be a compile error rather than a quiet change, so the build tells me right away. I still need to check those field declarations. There is one subtle difference: `as` yields null on a type mismatch, while the generic overload can't mismatch. With GameObject prefabs that path never ran anyway.

I considered going further and tidying the redundant `this.` and `UnityEngine.Object.` qualifiers, or the odd index arithmetic `EnemyBoss[Level / 6 - 1]`. I'm leaving them alone so the change stays limited to casts, and the branch logic is untouched. That covers every-sixth-level bosses, Level 0 using `EnemyBoss[2]`, the Level 17 branch using `EnemyBoss[1]`, and random regular enemies. The existing comments still describe the math correctly, so they stay.

A test should pin down the slider value for a known case: Level 5 with 20 levels gives 0.2, and Level 1 gives 0. It should check that `Distance` for Level 4 is 450. It should also confirm that each spawn branch still assigns a non-null `GameObject` to `tempGameEnemy`, taken from the expected boss index or the regular enemy pool.